Across the event model classes, each file declares a `Table` alias for `TableAttribute` next to the plain schema import and then marks the class with `[@Table(...)]`. That form is noisy and inconsistent. The mappings should use the ordinary `[Table("...")]` attribute, with the same table and view names kept exactly as they are.

Right now this view class, `VwNewEventGenelSubEventsWithYetki`, imports `System.ComponentModel.DataAnnotations.Schema`. It also declares `using Table = ...TableAttribute`, and its attribute is written as `[@Table("VwNewEventGenelSubEventsWithYetki")]`. Why the alias and the verbatim `@` prefix are there is unclear. The namespace import already makes `TableAttribute` reachable as `Table`, so the alias adds nothing, and in an attribute `@` only stops the compiler from also trying the name with an `Attribute` suffix. I'm dropping the alias and writing the attribute plainly. A narrower alternative would be to keep the alias and only strip the `@`, but that leaves the redundancy in place. The change needs to go into every model class that uses this pattern. Some of them have a cramped layout too, such as the `{[@Table("VwNewEventMaster")]` line in `VwNewEventMaster`, and that gets reformatted.

The risk is ambiguity. If `Telvenor.Model.General` or some other imported namespace also exposes a `Table` or `TableAttribute` type, the plain name stops resolving uniquely and the build fails. That still needs a look. Mapped names should stay identical, so the thing to pin down is a check that each entity and view still resolves to the same table or view name under the ORM.